The bill client files still import namespaces such as CarpaClientScheme.*, CarpaServerScheme.*, and many CarpaClientCommon.* ones. Types referenced by those imports appear to have moved into CarpaClient.Bill, CarpaServer and CarpaServer.Bill.Proxy. Clean up each file's using directives so it builds against the current namespace layout and does not pull in dead references.

The ProdDrawBill file imports CarpaServerScheme.Bill.Proxy, CarpaClientScheme.Bill, CarpaClientScheme.Enums, several other CarpaClientScheme namespaces, CarpaServer.Bill.Proxy, CarpaClientCommon.SelectorCommon and CarpaClient.CarpaCommon. Across the sibling bill files the same migration is under way. CarpaClientScheme.Bill becomes CarpaClient.Bill, and CarpaServerScheme.Bill.Proxy becomes CarpaServer.Bill.Proxy. One override changes its return type from CarpaClientScheme.Bill.GoodsBill to CarpaClient.Bill.GoodsBill. So the GoodsBill types this file relies on probably resolve from CarpaClient.Bill now. For this file I'll add CarpaClient.Bill and drop the scheme, server-proxy and common imports it doesn't seem to need.

I'm trimming imports rather than adding namespace aliases or fully qualified names. Aliases would keep references to namespaces that appear to be going away. The risk is that some type here still comes from CarpaServer.Bill.Proxy or from the enums namespace, so the compiler must confirm every reference resolves. A clean build of the whole project is the real test, since other unshown files are touched too. I also need to watch for ambiguous names between CarpaClient.Bill and any namespace that remains imported.